Two doc comments in the sync job helper misdescribe the code. One says a failed upstream post needs exactly one primary-key column, and the other gives the wrong difference between SyncDataGeneric2 and HandleSyncDataGeneric on failure. Callers rely on these comments, so they should match the real behaviour.

The summary on the upstream post method says the failure payload needs "Schema" and "Data" members and exactly one column whose Is_Primary_Key is "true". The lookup uses FirstOrDefault, though. That picks the first matching column and only returns null, so that reading COLUMN_NAME throws, when no column matches. Two or more primary-key columns therefore do not fail, so the correct wording is "at least one". I am keeping the explanation of the null case, because it is still accurate.

The SyncDataGeneric2 summary says that on failure it flags Failed and FailedToSendToDataPortal. When I read the failure path, the difference from HandleSyncDataGeneric that matters is that it reads SyncID as a member of the payload. That means callers must supply that member. I should confirm this against HandleSyncDataGeneric before I commit to the wording. The "Done syncing" part stays. No behaviour changes, so no test is needed. A small test with a payload that has two primary-key columns would still pin down that the first one is used.